When several complete frames arrive in one chunk passed to Fdcp.Feed, only the last one raises OnAcknowledge and the earlier acknowledgements are silently lost. Every frame in a chunk should produce its own OnAcknowledge, in the order the frames arrived, because a serial read often returns more than one frame at a time. Feed should also not fail when nobody has subscribed to OnAcknowledge. The send path should not reset its shared buffer index while another thread may be using that buffer.

Feed walks the incoming bytes under buf's lock. Each 0xF0 closes whatever has been gathered since the previous one. If icr is above zero, the last gathered byte becomes RemoteAddr and the bytes before it become ReceivedBytes in a fresh FdcpAcknowledgeEventArgs. That object goes into a single local, args, declared before the lock. So a second frame in the same chunk overwrites the first, and after the lock only the survivor is raised. For a chunk like 0xF0, 0x11, 1, 0xF0, 0x22, 2, 0xF0, the acknowledgement from address 1 disappears and only address 2 reaches the handler.

I'll collect every built args in a list and raise them after the lock, in arrival order. Raising inside the loop would run handlers while holding buf's lock, which the existing comment deliberately avoids, so buffering is the right shape. When I raise, I'll copy OnAcknowledge into a local handler and null-check it. Today it is invoked directly, which probably throws when there is no subscriber. In the send routine, this.ic = 0 runs before lock (this.buf) while the writes through buf[ic++] happen inside it. Another thread could reset the index mid-build, so the reset belongs inside the lock. The file needs System.Collections.Generic for the list.

Edge cases stay as they are. A chunk starting with 0xF0 and nothing gathered raises nothing. A frame with only an address byte still gives an empty ReceivedBytes. A test should feed the two-frame chunk above with a subscriber that records RemoteAddr, and assert the sequence is exactly 1 then 2. That pins down both that no frame is dropped and that the order is preserved.